Setting the quota of a whole group to "non" should remove the quota from every member's home folder, but today nothing happens. Archiving also renames folders whose names contain a dot. "Dupont.Jean" lands in the archive as "Dupont", and two such folders can collide. A group name that contains parentheses, an asterisk or a backslash is not looked up as that literal name. Directory entries and process handles are also left open. Group quota removal, archive folder names and group lookup should all behave as users expect, and these resources should be released.

I start with the group quota action. When `valquota` is "non", `ligneargument` stays empty and PowerShell is launched with no command. The comment admits that nothing changes. Anything else is validated by `Quotavalide` and turned into a loop over `Get-ADGroupMember` that calls `Set-FsrmQuota`. So "non" is silently a no-op for a group, while users expect it to clear the quotas. I plan to add an else branch that builds the same loop with `Remove-FsrmQuota -Confirm:$false`. That keeps the `Echappe` quoting of the group, the local homes path and the server. Without the confirmation switch, PowerShell would try to prompt in a hidden window. I understand the single-folder action already removes the quota on "non", and I want the group action to match it. I should check that before rewriting the comment.

The archive code builds the destination as the archive folder plus `Path.GetFileNameWithoutExtension` of the source folder. For a directory that is wrong. Anything after the last dot is treated as an extension and dropped. A home named "Dupont.Jean" becomes "Dupont", and a second such folder could collide with the first. `Path.GetFileName` returns the whole last segment, which is what I want. The path given to `SetAccessControl` is built the same way, so it must change in step with the `Directory.Move` target, for both the statement folders and the deposit folders. Otherwise the rights would be applied to a path that does not exist.

In both group routines the name typed by the user is concatenated straight into the LDAP filter. A name such as "Club (théâtre)" closes the filter early, and an asterisk widens the match. The file already has `Echappe`, but that only doubles single quotes for PowerShell and does nothing for LDAP. I'll add a small helper that replaces backslash, asterisk, parentheses and NUL with a backslash followed by two hex digits. That is the filter escaping form, so the group is matched only by its literal name. It is a separate helper because the two quoting rules differ and must not be mixed. I need to check that `Regex` is already imported.

For resources, each member's `DirectoryEntry` (`Dirobj`) is created in a loop and never disposed. I'll dispose it once it has been used in each iteration. A `using` block would also cover the exception path. Still, the body uses `Dirobj` in several places before the end of the iteration, so an explicit `Dispose` at the end keeps the change small. I accept that an exception skips it; the outer catch ends the loop anyway. The other findgrp tool has the same pattern and gets the same fix.

Both PowerShell launch methods call `p.Kill()` on timeout and return false without `p.Close()`. Only the success path closes the process. I'll close it after killing too, so each call releases its handle whether or not it timed out.

The test should set a group quota of 5, read back "5 Go", then enter "non" and apply the group quota again. It should expect the same "réglé" message, and reading the member's quota should then report "pas de quota". That pins down the real behaviour change. It would also be worth covering a group name with parentheses and archiving a home whose name contains a dot, if the test harness can model those.